In the child-row copy logic, a local variable called strTargetPrimaryValue actually holds the child table's primary key column name, not a value. The misleading name makes the code hard to follow. It should be named for what it holds, with behaviour unchanged.

In this method, when a child row is copied, the code reads the child table's primary key array, child_pk. If a key exists, it stores child_pk[0].ColumnName in strTargetPrimaryValue. Then, if the key's DataType is Guid, it uses that string to index drNew and assign a new Guid. The variable is a column name everywhere it is used, yet it is called a "value". That is confusing, because objOldPrimaryValue right beside it really is a value and is written into the foreign key column.

I plan to rename it to strChildPrimaryColumn. That matches strPrimaryColumn and strTargetForeignColumn and says it belongs to the child table. It is a pure rename: the "" initializer, the Guid check and the assignment all stay the same. I'll check whether the method uses the name anywhere else and rename those uses too. No new tests are needed beyond confirming it compiles. Copied child rows should still get fresh Guid keys when the key type is Guid.